The separator's paint code keeps the holder's gradient in a local variable called "tmp". That name says nothing about what the value is, even though it drives the top and bottom background fades and the colour of the separator line. The same vague naming appears in the sibling button and holder painting code. Readers have to trace assignments to learn what "tmp" holds. The variable should have a name that states its purpose. Painting behaviour must stay exactly as it is: same colours, same fade rectangles, same line.

The separator's paint routine declares a ThreeColorGradient called tmp. It takes the parent's BackGradient when the parent is a SpecialButtonHolder. Otherwise it builds a flat gradient from Parent.BackColor twice. It then uses TopFade, BottomFade, Top, Middle and Bottom to fill the two vertical bands, skipping each band when its fade is not above zero. Finally it draws the separator line with a pen in tmp.Bottom. Nothing is wrong functionally. The only problem is that "tmp" hides the fact that this is the background gradient shared with the holder, which the comment about the holder's top-edge line relies on.

I'll rename it to grad, since it holds a gradient and that is how it is used. That matches how the button's PaintSpecialButton is being tidied in the same pass, so both paint paths read alike and are easier to compare. I'm not extracting a shared helper for the parent-gradient lookup, even though both paint methods duplicate it. That would be a structural change, and this pass is meant to be naming-only. The same pass fixes the SetBackroundGradient typo and other placeholder names like sbtmp and howfar in the sibling files. The redundant object casts there are dropped as well.

Every use of tmp in the method has to change, including the pen at the end, or the method won't compile. Since this is a pure rename, behaviour cannot change. A rendering check of a separator under a SpecialButtonHolder and under a plain parent should produce the same output as before. It should also cover a zero TopFade or BottomFade case, so the skipped bands still behave the same.